When an inverted player (gravity enum set to Up, so he is pulled down) triggers a world rotation from a power spot, he should ease onto the inverse of the new down and the rotation should end. Today this inverted case is not pinned down, so a regression in either could leave the turn stuck.

The existing gameplay test only covers a normal player. It presses Space on a power spot and checks the HUD gravity arrow, the spent rotation power and the session's rotationCount. The inverted case is probably where it goes wrong. The Gravity controller carries an inverted flag beside gravityDirection. If the rotation code targets the new down without honouring that flag, the player eases toward the wrong direction. It may also never reach the direction the code waits for, so WorldIsRotating could stay true and the turn would never end. I still need to check how the easing target and the end-of-turn condition read inverted.

The test builds a fresh Spring05 level with a power spot. It sets inverted to true and gravityDirection to Up, waits 180 frames, and presses Space. It then steps the host up to 300 times while the world is rotating. It should pin down two things: the rotation actually finishes, and GetGravityDirectionV ends at Vector3.right. Right is the inverse of the new down, which is left. The loop bound keeps a stuck rotation from hanging the test.